When the player enters water with only one of the test collider or test buoyancy force assigned, the scripted reset does not run. Neither working physics floating nor the fallback is guaranteed, so the player can end up in a broken state. The upright-drag logic can also misbehave when no buoyancy component exists. The fallback should run unless both are assigned, and turn-up handling should not run without buoyancy.

Right now `Enter` starts the `RestPlayer` coroutine only when both `testCollider` and `testBuoyancyForce` are null. Physics floating probably needs both of them. So a half-configured setup skips the scripted reset, and the physics path may still lack what it needs. The comment says the same thing as the check. I am flipping the check to an OR, so the reset runs unless both are present, and rewording the comment to match. In `LateUpdate`, the `OnTurnUp` branch goes on to work with buoyancy drag. I am guarding it with `myBuoyancyForce != null` rather than adding null checks deeper inside, because the whole block is meaningless without buoyancy. Where `myBuoyancyForce` gets assigned still needs a look.

I am also changing the entry comparison from `testV < entryV` to `testV <= entryV`. This way the body must be strictly more upright than at entry before drag applies, which is what the comment already says. A test should cover four cases. With only one of the two test fields assigned, `RestPlayer` starts. With both assigned, it does not. With `myBuoyancyForce` null, `LateUpdate` does nothing. With `testV` exactly equal to `entryV`, `b` stays 0.